On Mono, right-clicking a column header in the serials grid shows nothing useful. The grid's own menu appears instead of the header's show/hide-columns menu, so users cannot hide or show serial columns there as they can on .NET. Separately, the width of the "S/N" column is never restored after the grid is rebuilt. The header menu should work on Mono, and the S/N width should persist.

Mono shows a grid's own ContextMenuStrip for a right-click anywhere in the grid and never shows a column header's ContextMenuStrip. That breaks gridSerialsHeadersContextMenu on frmSerials. A shared helper for this, ShowColumnHeaderMenu in the module, is being added. It checks for Mono, a right button and a column-header hit. It then closes the grid's menu and shows the header's menu at the click point. The fix on frmSerials is to call it from a gridSerials_MouseUp handler. MouseUp runs after Mono has already opened the grid's menu, so the header menu takes its place. The other grids get the same hook, and on .NET the helper does nothing.

The width problem is in gridSerials_ColumnWidthChanged. It builds the settings key from HeaderText with spaces turned into underscores. The header reads "S/N", so the key becomes "GridSerials_S/N", but PopulateColumnsContextMenu reads "GridSerials_Serial_Number". The saved width is therefore never read back. Renaming the header is not wanted, so I map "S/N" to "Serial_Number" when building the key and update the doc comment to match. A test should right-click the colNotes header through WndProc and assert the header menu is visible. It should also toggle colNotes. Finally it should set colSN to 150, re-initialise, and assert the width stays 150.